Values exposed as a trinket space, such as the common user and environment values a workflow run can read, cannot go through the trinket JSON converter. Only concrete trinkets and trinket dictionaries are recognised. Any member declared as the space interface is therefore skipped or written wrongly. Such spaces should serialize to a plain JSON object of name→value and read back from one, the same way a trinket dictionary does.

Today the converter's CanConvert accepts only Trinket subclasses and exactly TrinketDictionary. ReadJson gives its dictionary treatment only when the target type is TrinketDictionary, and ToToken has no case for Runtime.ITrinketSpace. Anything typed as the interface is left to default handling. To fix this I widen CanConvert to any type assignable to ITrinketSpace. In ReadJson I treat a target of exactly ITrinketSpace like TrinketDictionary, so null and object tokens probably go through the same branch and yield a dictionary. Other concrete space implementations are not given a read path by this. In ToToken I add a case that builds a JObject from space.Names, reading each value.

The awkward part is that space.Read is asynchronous while WriteJson is synchronous. The new ToDictionaryAsync helper cannot be awaited here. I block on the read instead, wrapped in Task.Run, so a captured synchronization context cannot deadlock it. The TrinketDictionary case stays ahead of the new one, so dictionaries keep the direct, non-blocking path. Tests should cover three things. A property typed as the interface should round-trip. A non-dictionary space should write every name with its converted value. The existing dictionary output should stay the same.